The bullet rendering scripts are hard to read because many fields and locals have cryptic names: a counter called `invalidC` actually tracks items whose impact effects already fired, the UV arrays are called `vuvs`, the sampled streak path is held in `tmpArray1`, buffer sizes are `cc`, a flag is just `p`, and `GetItemPosition` takes a time argument named `dst`. The decal quad axes are `c2`/`c3`. I want these named for what they hold so the impact bookkeeping and mesh building can be maintained safely, with no change in behaviour or visuals.

Right now `LateUpdate` in BulletBatch scans the time-ordered `items` list to count expired entries, then walks forward from `invalidC` to `expireC`, firing blood splats, particles and `TargetMech.NotifyHit()` for each one exactly once, and finally trims leading items and subtracts the removed count from `invalidC`. The logic is sound, but the name `invalidC` suggests those items are broken or discarded when in fact they are simply already impacted. The comments already have to explain it. Renaming it to `impactedC` lets the code say what the comments say, and the comments then just follow the new name. The local `p`, which only seeds `play`, becomes `playEffects` for the same reason.

In `UpdateMesh`, `tmpArray1` is not a generic scratch buffer: it holds the `Segments` points sampled along the bullet's path between `startDt` and `endDt`, and the neighbouring entries are read as `basis1`/`basis2` to orient the streak. Calling it `pathPoints` makes that readable. `cc` is the allocation capacity (item count plus ten spare), so `capacity` fits. `vuvs` is just the UV array handed to `mesh.uv`, so `uvs`. I leave `tmpArray2` alone for now; its role in this method is less clear to me and deserves its own look rather than a guessed name.

`GetItemPosition` takes `dst`, which reads like a distance, but it is divided by `item.Duration` and clamped to `[0, Duration]`, so it is elapsed time. Renaming the parameter to `elapsed` matches the `Mathf.Lerp(startDt, endDt, ...)` and `item.Duration` arguments callers pass. Since it is a public method, I should check whether anything calls it with a named argument, because that would stop compiling; positional callers are unaffected.

The alternative of only adding comments would leave the misleading names in place, and the existing comments already show that approach was straining. A broader restructuring, such as pulling the impact loop into its own method, would change more than readability needs and risk behaviour. Pure renames keep every expression identical. The sibling scripts share the same mesh-building pattern, so BulletDecal and BulletSprites get the same `vuvs`→`uvs` and `cc`→`capacity` renames, and BulletDecal's `c2`/`c3` become `axisY`/`axisX`, matching how they multiply the `y` and `x` offsets. In CircleRenderer the redundant casts in the radial UV cases can go: `(float)i / SegmentCount` is still float division because `i` is cast, and the int second component converts implicitly to float in the `Vector2` constructor.

Edge cases are about naming, not runtime. The fields being renamed are private and not marked for serialization in the lines I'm touching, so I expect no inspector data to be lost, though that is worth confirming. I need to make sure none of the new names collide with an existing member or local, for example that no other `uvs`, `capacity` or `pathPoints` already exists in these classes. The loop bounds, the `impactedC -= removeC` adjustment and the `Segments - 1` divisors all stay exactly as they are.

Since behaviour must not change, the main check is that everything compiles and scenes look the same. A useful test would pin down the impact bookkeeping under its new name: with several items expiring across frames, each impact fires once, removed items are trimmed from the front, and the counter stays equal to the number of impacted items still in the list. A second check is that `GetItemPosition` returns `item.Position` at elapsed 0 and the target at elapsed equal to `Duration`.